When a battle scene loads, the heroes from the battle seed and the monsters of the first stage are not preloaded along with the scene's other assets. As a result the hero's visual, meaning its model and HUD, is not ready when the battle starts, and it cannot be shown or made to follow the hero. Scene loading should also bring in these assets so the hero's visual appears and tracks its logic position.

Today StartSceneLoad first records the scene ID and clears m_bSceneLoaded. It then counts the preload instances with GetPreloadInstanceNum, runs OnScenePreLoad and starts loading with AcitvePreLoad. Nothing in that sequence reads game.BattleSeedData, so the entity templates for the seed's heroes and the first stage's monsters are never queued. The hero's visual has nothing loaded to be built from. The fix is to queue those assets at the start of StartSceneLoad, before the instance count, so they are counted and loaded in the same pass. For each hero in each player seed's lstHeros, I look up its EntityTplData by templateID and call PreLoad with eUseEnvir.VisualBattle and the game's matchType. Then sceneConfigData.PreLoad handles seed.firstStageID, which covers the stage's monsters.

Some edge cases need guarding. The game or its seed may be null, for example in non-battle scenes. A template lookup can also return null, so I skip it in that case. Whether preloading the same template twice is harmless still needs a look. A test should enter PVM with a seed and check that EntitySelf's Visual.MainObj is an active GameObject. It should then press D and check that the model's x tracks the logic position scaled by 1/100.